The code that builds DB2 tree nodes gives its local child collections vague names like `list`, `obj` and `x`. This makes the CreateTlrCollection and GetColumnTrls methods harder to read. Rename these locals so each one says what it holds, such as a node's children or a columns node. Make the rename consistent across the DB2 node builders and change no behaviour.

In the nickname node, CreateTlrCollection fills a TrlCollection called `list` with five children: columns, data, properties, grants and script history. It then returns that collection. The role and user security nodes use the same `list` pattern for their authorization children. The view and external table GetColumnTrls methods hold the cast columns node in `obj` or `list`, and the view version also keeps the result in a throwaway `x`. None of these names tells a reader what the variable is. I want `children` for the collections that CreateTlrCollection builds and returns, and `columnsTrl` for the temporary ITrlList.

This is purely a rename. The child order, the Location suffixes and the conditional additions for federation and version all stay as they are. I keep it as a rename and don't restructure into collection initializers, because the paths feed cache invalidation. A faithful rename is easiest to review. In the view method, returning the GetTrls call directly is equivalent to the old code. The remaining node builders probably need the same sweep. Existing tests that check child order and paths should still pass, and that is what a test should pin down.